A wish forwarded from a paired instance usually leaves many fields empty, such as IMDb, TVDB, MusicBrainz ID, artist, poster, overview, note and quality. Yet MultiWishForward declares these as non-nullable strings. The type should say plainly that they are optional, so the code that accepts incoming wishes handles missing values correctly and stays free of nullable warnings.

At present MultiWishForward sets defaults for Type, Title and the lists. Imdb, Tmdb, Tvdb, Mbid, Artist, Poster, Overview, Note and Quality, however, are declared as plain string with no initializer. Under nullable reference types that is a promise the class cannot keep. A movie wish carries no Mbid or Artist, a music wish carries no Imdb or Tvdb, and the sender may leave Note or Quality out entirely. The incoming endpoint now receives this type as its request body (Peer/Wish), so the deserializer will leave those fields null whenever they are missing from the JSON.

I could default them to string.Empty as Title does, but an empty string would blur the difference between "not sent" and "sent blank". It would also probably confuse any checks that test for null when choosing an ID to match against. So I am marking them as string? instead. I need to check MultiWishRules.Accept and any code that reads these fields, because they must handle null rather than dereference it. A test should post a wish that carries only a Title and Type and confirm the receiving instance accepts it.